Effective rights come out wrong when a user's group list contains a domain-specific Domain Users SID. Grants and denials made to Domain Users in the share or object ACLs are ignored for that SID. Domain Users membership should count, so the calculated access matches real permissions.

Right now the loop over `sids` looks each SID up as-is in `share_effective_rights` and `object_effective_rights`, and falls back to an empty `MergedACE` when there is no key. A user's Domain Users SID carries its domain prefix. The rights dictionaries probably hold that entry under the generic value in `WellKnownSids.domainUsers`. So the lookup misses, and the Domain Users access gets dropped. I'll normalize inside the loop: any SID ending in `WellKnownSids.domainUsersRid` becomes `WellKnownSids.domainUsers` before both lookups. I skip `WellKnownSids.users` on purpose, since the built-in Users SID could match the same suffix test and has to stay distinct.

The loop variable can't be reassigned in C#, so I copy it into a local first. Any code later in the loop body that reads `sid` will see the normalized value, and that still needs a look. A plain `EndsWith` could match a RID that only shares trailing digits, so I need to check the exact form of `domainUsersRid`, which should probably include the leading dash. A test should show that a domain-prefixed Domain Users SID picks up rights granted to Domain Users, and that built-in Users is left alone.